Toggling all UI canvases off and back on with the toggle key should restore exactly the canvases that were visible at the moment they were hidden. Today it only restores those enabled at startup, and it forces canvas state every frame, so other scripts cannot show or hide canvases.

In Update, the loop over _Canvases runs every frame, outside the key check, and sets each canvas's enabled to IsOn && _WasOn. That overrides whatever other code does to a canvas on any frame. _WasOn probably only gets a value at setup, so a canvas that has since been turned on or off by game logic comes back in its startup state rather than its current one. A destroyed canvas also gets dereferenced every frame.

I'll move the loop inside the GetKeyUp branch so the toggler only touches canvases when the key is pressed. When switching off, I'll first store each canvas's current enabled into _WasOn and then apply IsOn && _WasOn. I'll skip null entries. Tests should check three things. A canvas hidden by another script while IsOn is true stays hidden after an off/on cycle. A canvas shown after startup is restored. Between presses the toggler leaves canvas state alone.